Several identifiers across the client and marshal code spell "channel", "current" or "command" with a Cyrillic "с" in place of the Latin "c". They look the same as the Latin spelling but are different names, so searching for them and typing them goes wrong. They should be spelled in plain Latin letters.

In this device class the backing field behind Channels is spelled with a Cyrillic first letter after the underscore. It starts as an empty list, the Channels getter and setter read and write it, and the loop that wraps marshal channels adds to it. Nothing about its behaviour is wrong. The trouble is the look-alike character: a search for "_channels" misses it, and someone who types the name gets a separate identifier and a compile error they cannot explain. I will rename the field to Latin "_channels" everywhere it is used in this file. It is private, so the public Channels property and its callers stay the same.

The same typo shows up in other places: constructor parameters, private fields such as _сommandList, the сurrentPlayPosition parameter, and XML param tags whose names must match their parameters. Each of those gets the same rename. Any callers that pass a parameter by name probably need checking too. There is no change in behaviour to test, so what matters is that the build succeeds and that a search for the Cyrillic "с" inside identifiers comes back empty.